The SafeInvoke helpers in ExtensionMethod are harder to read than they need to be. Their comments and signatures are indented unevenly compared with the method bodies. Each branch also copies the delegate into a throwaway local, and the code calls `.Invoke` explicitly. I want the file tidied so it reads cleanly and consistently, with no change in behaviour for callers.

Both SafeInvoke overloads check InvokeRequired on the ISynchronizeInvoke target. When a marshal is needed, the Func overload calls BeginInvoke and then blocks on EndInvoke to return the result. The Action overload fires BeginInvoke and returns without waiting. In each case the incoming delegate is first assigned to a local (func or action) that adds nothing, because it is the same reference. The fallback path uses call.Invoke(isi) rather than plain delegate-call syntax. The leading comments and method signatures are indented with two spaces, while the rest of the class uses tabs, so the layout looks broken.

I will re-indent those lines with tabs and pass call directly to BeginInvoke. That is equivalent, because the local was just an alias. I will also write call(isi) in place of call.Invoke(isi). I am not touching the blocking and fire-and-forget semantics: the existing comments about deadlock risk and lost exceptions still describe the code accurately, so they stay. Because nothing observable changes, a test only needs to pin down the existing contract. On a thread where InvokeRequired is false, the call runs inline and the Func overload returns its value. When InvokeRequired is true, the Func overload returns the marshalled result, and the Action overload returns without waiting for the call to finish.